Several UI classes keep private fields that are assigned but never read. In BattleUI these are the current stage, stage ID, stage type, act and act index. Similar fields exist in UIMainPage, DrawCardUI and ActiveUI. They produce "assigned but never used" compiler warnings and mislead readers into thinking the state matters. The dead state should go, and the behaviour should stay the same.

In BattleUI, SetStage stores the stage in m_Stage and then works only from its parameter. It toggles ConfirmWnd and ScrollList from `stage` directly. OnSelectFriendShow records m_StageID and m_StageType, and OnSelectFriendShowFromActive records m_Act, m_ActIndex and a type of 2. As far as I can tell, nothing in the class reads any of these back. m_Section is different: it probably is used elsewhere, so it stays. The fix is to delete the fields and their assignments. I won't wire them into some consumer, because no code path needs them. Before deleting, I still need to search the project for any reflection or other access to them. They are private, so only this class can reach them directly.

The same cleanup applies to UIMainPage's m_Type, DrawCardUI's m_Activities and m_bNewGuide, and ActiveUI's m_Activities and m_ActivityItems. In ActiveUI.Init, the null check only guarded the assignment, so it goes with it. The method parameters stay, to keep the callers unchanged. Nothing needs a new test. A build should show the warnings gone, and a quick check that the screens still switch correctly is enough.